When a saucer drifts too far from the player it is supposed to vanish quietly while its sound finishes. Instead it keeps being updated after removal starts, so it can pop back into view and its destruction gets kicked off repeatedly. It should disappear once and stay gone.

Today Update checks the squared distance to Manager.playerTransform against destroyDistance and starts the DestroySelf coroutine. But it does not stop there. It falls through to the position handling below, which probably pulls the saucer's height back up and so undoes the Translate by -999 that hides it. DestroySelf also waits 0.1 seconds when it is not immediate. During that wait every later Update sees the same distance and starts another coroutine. As far as I can tell, isDestroyed is only set somewhere else, so nothing stops these repeats.

I will return straight after starting the coroutine, and set isDestroyed at the top of DestroySelf. I put the flag in the coroutine rather than in the distance branch so that every path into destruction, such as a shell collision, marks the saucer the same way. Update then skips it from the next frame on. I still need to confirm that Update checks isDestroyed early enough to skip the height code. A test should place a saucer beyond destroyDistance and check two things: destruction starts only once, and the saucer stays below ground until it is removed.